The meteo control leaks GDI resources over time. Every repaint of the several-days view leaves the previous day tiles alive, and the wind animation in the day-info form leaves each replaced rotated frame undisposed. Both should be released so long-running displays stay stable.

In the SeveralDays branch of the paint code, Panel_MultiDays.Controls.Clear() detaches the old tiles but never disposes them, so their handles and images pile up on each refresh. In FrmDayInfo, Vent1_Tick assigns a new Rotation_Vent bitmap to PictureBox_Vent1.Image on every tick and drops the previous one without disposing it. Setting Image does not dispose the old image, so a fresh bitmap leaks per tick. For the tiles, I dispose each child while the panel still has controls, always taking index 0. Disposing a control removes it from its parent, so a foreach over the collection would break, and index 0 avoids that. The Clear that follows is harmless. For the wind, I keep a reference to the old image, assign the new frame, then dispose the old one. Disposing only after the swap means the PictureBox never holds a disposed image. A null check covers the first tick.

The tests should pin both down. After control.Refresh(), every tile captured before the refresh should report IsDisposed. For the animation, I wait until PictureBox_Vent1 has a frame and keep it. Once the image changes, reading frame.Width on the old bitmap should throw ArgumentException, which shows the frame was really disposed and not just replaced.